In the editor toolbar, the three text-alignment buttons work correctly for users, but in the form's code their names are swapped. The control named for right alignment shows the left-align icon and aligns text left. The one named for left alignment does the opposite. This misleads anyone maintaining the form. Someone who changes "the right button" will end up changing the left one. Each alignment button's name should match what it does, with the declarations and setup in Left, Center, Right order. The toolbar should look and behave exactly as it does now.

Right now the form declares `RightButton`, `CenterButton` and `LeftButton` in that order, creates them in that order and adds them to `EditToolStrip` in that order. The setup block for `RightButton` gives it `Properties.Resources.Left`, the tooltip "Align selected text Left", the `Name` "RightButton", and wires its Click to `LeftButton_Click`. `LeftButton` is the mirror image: the `Right` image, the "Align selected text Right" tooltip, and `RightButton_Click`. On screen the strip reads left-align, center, right-align. Users see nothing wrong; only the identifiers are wrong.

The cause is that the two field names and their `Name` strings were swapped while everything else on them was set correctly. The visible order is consistent, so the fix is purely to rename. `RightButton` becomes the control that shows the Right image and calls `RightButton_Click`, and `LeftButton` becomes the one that shows the Left image and calls `LeftButton_Click`. I also reorder the declarations, the constructions and the `AddRange` list to Left, Center, Right. That way the list still places the left-align control first, and the code reads in the same order as the toolbar.

Another option is to leave the field names alone and swap the images, tooltips and handlers instead. That would reverse the buttons on screen, or it would need the `AddRange` order changed anyway, and it leaves `RightButton_Click` attached to a field called `LeftButton` or vice versa. Renaming the fields so that name, image, tooltip, `Name` string and handler all agree is the only arrangement where every piece of each button's setup matches. The handler methods `LeftButton_Click` and `RightButton_Click` already have the right names, so they stay as they are.

The `Name` property strings change too: the left-align item's `Name` becomes "LeftButton" and the right-align item's becomes "RightButton". If anything looks up toolbar items by `Name`, for example through `Items[...]` or saved layout settings, it would now get the other button. That still needs a look. Likewise, any other code in the project that touches these fields directly, such as enabling, disabling or checking state, currently means the opposite button from its name. I need to search for every use of `LeftButton` and `RightButton` outside this setup code and confirm each one still targets the control it means after the rename. Some of those sites may have been written against the swapped names and would flip meaning.

Nothing else in the setup should change. `CenterButton` keeps its image, tooltip and handler. The neighbouring items in the `AddRange` call (`UnderlineButton` before, `FontSizeButton` after) keep their positions. Sizes, `DisplayStyle` and `ImageTransparentColor` are identical on both renamed buttons. If the designer regenerates this file later, it should keep the new order, since it follows the field and `Items` order.

A test or manual check should confirm that the strip still shows the Left, Center and Right icons in that order. Clicking the first one should left-align the selected text and clicking the third should right-align it, each with the matching tooltip. In code, a check can assert that `LeftButton.Image` is the Left resource and `LeftButton.Name` is "LeftButton", and the same for the right button. It should also assert that `EditToolStrip.Items` lists `LeftButton` before `CenterButton` and `CenterButton` before `RightButton`.